The level-unlock check in the level manager, like several other scripts, carries leftover clutter: a throwaway variable with a meaningless name and a redundant initial value. This makes the unlock logic harder to read. It should read clearly without changing which levels unlock.

Right now the loop over a chapter's levels declares `qq`, sets it to 0, and then immediately overwrites it with `System.Int32.Parse` of child 0's text. That text is the number of chapter stars needed to unlock the level. The level is then unlocked when `total >= qq`. The zero is never read, and `qq` says nothing about what the value means. I'll declare the variable where it is parsed, name it `needed`, and use the `int.Parse` alias. That is the same method, so the existing comment about Parse throwing on a non-whole-number still holds.

Behaviour must stay identical. When `total` reaches the parsed threshold, the level gets `playable[1]` and child 0 is hidden. A check should confirm this, including the boundary where `total` exactly equals the threshold. The loop counts with `k` but indexes `level[i]`, which still needs a separate look. The same cleanup runs through the ads-manager discards and the Race_Manager rotation temporaries.